The OBB preloader has three problems. First, the read-storage permission constant holds the write permission string, so read access is never actually asked for. Second, when the store's download screen closes without an OBB in place, the preloader keeps polling forever instead of showing that the download failed. Third, when external storage is unavailable, the "content not available" error is set but the code carries on to look up the OBB path anyway. Each failure should end in the right error panel, and read access should really be requested.

Right now `READ_STORAGE_PERMISSION` is set to "android.permission.WRITE_EXTERNAL_STORAGE", the same string as the write constant. That is a plain copy-paste slip, and the fix is to use the READ string. The tests currently grant a single storage string. They need to grant both write and read, probably by holding them as a set and using UnionWith.

`WaitForDownload` polls `GooglePlayDownloader.GetMainOBBPath` every half second until it gets a non-null path, with no way out. The store's download screen pauses the app while it is open. So I can track `OnApplicationPause`: if the app resumes while `loaderState` is Downloading, the screen has closed. I'll keep that in a `downloadScreenClosed` flag. Inside the loop, if the path is still null after the screen has closed, I set ErrorDownloading, refresh the UI and stop.

I prefer this to a timeout, because download time varies a lot and any fixed limit would be arbitrary. The flag is reassigned on every pause event, so a later pause simply clears it. The path is also read once more before the flag is checked, which keeps a download that finished just before resume from being reported as a failure.

In the external-storage branch, the "storage is not available" error is set but the code falls through to the path lookup. An early return after RefreshUi fixes that.

Tests should cover the new "download" case. It should press the download button, run at least one poll interval, then expect the error panel to read "The download failed." with the main scene not loaded. That is why the run time grows from 0.1 to 0.6 seconds. The test double probably has to simulate the pause and resume.